In the account service, PushNotificationAddPrimaryLocation stores the awaited API result in a temporary variable and then returns that variable. This is needless clutter. The method should return the awaited call directly, matching the neighbouring push-notification methods, with no change in behaviour.

PushNotificationAddPrimaryLocation builds a PushNotificationPrimaryLocationRequest from the token, provider and location id. It then awaits RunApiCall<NotificationPrimaryLocationDto> against the "api/pushnotification/locregistration/add" POST request with that body, assigns the result to a local named result, and returns it on the next line. The local adds nothing: it is not inspected, logged or transformed. I'm returning the awaited expression directly.

I considered dropping async/await altogether and returning the Task from RunApiCall. I'm keeping await so exception propagation and the method's async signature stay as they are, and so the style matches what the other methods probably use. Request construction, endpoint and return type stay the same, so existing tests of this method should pass unchanged. Any test here should just confirm that the ResponseMetaData returned is the one RunApiCall produces. No other method is part of this cleanup, so only this one needs a check for behaviour changes.